The sold/bought list on the account card leaves out every movement dated on the chosen end date. Both date bounds go to the server as midnight, so the end day is cut off. The list should include the whole last day the user picks.

When an account is loaded and its id is non-zero, the code calls Api.Send for EndPoints.CariGetSatilanAlinanList. It passes baslangicTarih and bitisTarih built from DateHareket1 and DateHareket2, and it formats both with a fixed 00:00:00 time. The end bound therefore means the very start of the chosen day. If the server filters with an upper bound on the movement timestamp, which is likely, any row timestamped later that day drops out. A user who picks the same date twice probably sees nothing at all. The start bound at midnight is already correct.

The simplest fix is to format the end bound as 23:59:59. That keeps the request shape and the string format the server already parses. I could instead send the next day at midnight, but that only works if the server compares with a strict less-than. I haven't checked the comparison, so I'd rather not depend on it. One edge case remains: rows stamped with fractional seconds after 23:59:59 would still be missed, and that is probably rare. The comment above the call needs updating to match. A test should check that a same-day range sends a bitisTarih ending in 23:59:59 and that the start value is unchanged.